In the pay journal report, enabling user option 452 shows the time pickers, but choosing a time window has no effect: the search still returns every payment within the selected dates, whatever times are entered. Users who turn this option on expect the results limited to the chosen time of day. When the option is off and the pickers are hidden, the search should keep its current behaviour with no time restriction. The comment above the visibility check also needs correcting, since it wrongly says hidden pickers still shape the search range.

SearchPayAll calls ClassFillMyForm.GetAllPayJournal in two places, both of which pass null for the two arguments right after referId. Those arguments are probably the start and end time-of-day filters, so the journal is filtered only by dtpStart and dtpEnd dates plus user, market, refer and float code. The pickers in stpTime are shown when option 452 is on, but nothing they hold reaches the query. The constructor comment claims that even hidden pickers feed the range built in SearchPayAll, which matches neither the current code nor what I want.

I plan to pass from.TimeOfDay and to.TimeOfDay in those two slots, but only when stpTime.Visibility is Visible, and null otherwise. I'm gating on visibility rather than always sending the times because when the pickers are hidden the user never chose a window. Sending their default values could silently cut off rows for users who never enabled the option. Checking visibility uses the same state that option 452 sets in the constructor, so I don't need to query ClassUserOptions a second time. I still need to confirm that from and to are the DateTime values built from the time pickers earlier in SearchPayAll, and that GetAllPayJournal takes nullable TimeSpan in those positions and treats null as "no time filter". The explicit (TimeSpan?)null cast is needed so the conditional expression has a single type.

Both calls must change together, or one search path would ignore the window. I also need to rewrite the constructor comment to say that hidden pickers mean no time range is sent. Tests should cover both cases. With option 452 off, results should match today's output. With it on and a narrow window, rows outside that time of day should be excluded on both call paths. Paging and the TotalCount and SumDebtor outputs should reflect the filtered set. A window where the start time is later than the end time is worth checking against how the query interprets it.